CheckFunction carries a local `ret` through every branch only to return it immediately. This makes a short validation routine harder to read than it needs to be. Related code has the same problem with throwaway temporaries. Simplify it so each exit states its result directly. Return values, the order of checks and all other behaviour must stay exactly as they are.

CheckFunction sets up `ret` as 0. If row 1's "Name" in grdMenuList is null or an empty string, it sets `ret` to 1 and returns. Then, while walking grdFoodList, if the row after a dish header has a null or empty grdNumber, it sets `ret` to 2 and returns. Otherwise it falls through and returns `ret`, which is still 0. The variable never carries state between branches. Each assignment is followed by a return, so returning the literal directly is an equivalent rewrite. I prefer that to restructuring the branches, for example merging the null and empty checks into one condition. That kind of restructuring risks changing evaluation order. GetData is called twice per cell, and I keep that as it is.

Edge cases stay as they are, including the comment's note that a header on the last row makes i + 1 point past the grid. Fixing that is separate work. The sibling controls get the same cleanup, replacing temporaries in the ScrapageRate self-assignment and the StandardUnitID lookup. Tests should pin down that the function returns 0, 1 and 2 for the same grids as before.